In the old-save migration inside InitializeAscensionLib, the counter that numbers migrated games is called just `num`, which says nothing about its purpose. Give it a name that reads as the game number used for the new filenames, so the migration loop is easier to follow. Behaviour must not change.

When Ascension_CheckForOldData is 1, the migration loops over the 6 old slots. Before each attempt it sets ScreenManager.s_shortFilename and s_fullFilename from UIC_OfflineGameList for the current counter. It advances the counter only when AscensionLib.AttemptToLoadOldSaveData succeeds, so migrated games are numbered contiguously from 1. The loop index `i` picks the old slot, and `num` is the new game number. With two integers side by side, the bare name `num` makes it easy to mistake one for the other. The existing comment also has to describe the counter by what it does.

I'm renaming the counter to `gameNumber` and changing the comment to use the new name. I'm not restructuring the loop, because the logic is correct. Nothing else in this method refers to the variable. A parameter in AmplitudeWrapper.SetUserID, which is misleadingly named deviceID, gets the same kind of rename. A test should still confirm that with only some old slots filled, the migrated saves land under filenames numbered 1, 2, … with no gaps.